When a resource download fails during an optional (non-forced) update check and the player confirms the error alert, the retry restarts the forced update check instead. The retry should rerun the same kind of check that failed, so an optional update stays optional and a forced one stays forced. Otherwise players can be pushed into the wrong update flow after a network error.

There are two coroutines that build the download queue. CheckUpdateRes calls F_CheckDownLoadDll(true) and is the forced path. CheckNeedUpdateRes calls F_CheckDownLoadDll(false) and is the non-forced path. Both reset V_DownLoadModel.V_ResLoaderQueue and fill it. The error handler shows an alert through F_ShowAlert, and its callback clears the loaders with ClearLoader. It then always starts CheckUpdateRes. So a failure that happens while the non-forced queue is downloading gets retried as a forced check. The handler has no record of which check built the queue that failed.

The smallest fix is a private bool field. Each coroutine sets it at its very start, before its first yield, so the value always matches the queue most recently begun. The alert callback then picks CheckNeedUpdateRes or CheckUpdateRes from that field. I prefer this to passing the mode into the error handler. The handler is probably reached from loader callbacks that do not carry that context, and changing every caller would spread further. The field defaults to false, so any error path reached before either check has run keeps today's behaviour of retrying the forced check. A retry sets the same value again, so repeated failures stay in one mode. A test should fail a download in each mode, confirm the alert, and check that the matching coroutine restarts with the same true or false argument to F_CheckDownLoadDll.